When deleting an assignment fails, either because the delete action returns false or because an exception is raised, the control still believes the deletion came from itself. Later delete notifications can then be misread. Separately, the control stays subscribed to the global assignment-deleted event after it is disposed, so a disposed instance can still receive callbacks. Both should be fixed so state and event wiring stay consistent.

Right now the delete method sets `isDeletedHere` to true before it casts the grandparent to `ClassHome` and calls `ActionHandler.PerformAction` with a `SimpleRecordAction` for the selected assignment. The result is returned directly. If `PerformAction` returns false, or the cast or the call throws, the flag stays true. It is probably read in `OrgCenterGlobalEvents_AssignmentDeleted` to tell local deletes from deletes made elsewhere. A stale true value would make the next external delete look local. So I capture the result, clear the flag when it is false, and also clear it in the catch block before the error dialog is shown. I keep the flag set before the call rather than after, because the global event may fire synchronously inside `PerformAction`.

The dispose path already unhooks `assignmentList.AssignmentStatusChanged` but never detaches from the static `OrgCenterGlobalEvents.AssignmentDeleted`. That static event keeps the control alive and lets disposed instances react to deletes. I add the matching `-=` next to the other unhooks. Tests should cover three cases: a failed delete leaves the flag false, a thrown exception leaves it false, and a disposed control receives no further `AssignmentDeleted` callbacks.